On Linux, database backup and restore through the PostgreSQL client programs fail whenever the file paths contain Windows-style backslash separators, which this code writes. Mono remaps such paths for its own file access, but pg_dump and psql do not. Paths handed to those external tools should use the host's separator so backup and restore work on Unix as they do on Windows.

Right now Quote just wraps a string in double quotes and escapes embedded quotes, and the restore script builds a psql "\i" line from Path.GetFullPath(file) with single quotes doubled. The paths this code builds carry backslashes. Mono with MONO_IOMAP maps those when .NET opens files, so our own I/O works, but the strings go verbatim to the client programs. On Linux a backslash is an ordinary filename character to them, so they look for the wrong file.

I'll add a small OsPath helper that turns backslashes into forward slashes only when Path.DirectorySeparatorChar is '/', so Windows behaviour stays exactly as it is. I'll use it inside Quote and on the "\i" path. The conversion has to happen before the quote and apostrophe escaping, or it could alter that escaping. One risk: Quote probably also quotes non-path arguments, and any of those with a literal backslash would now change on Unix. I'll check its callers. A test should check that on Unix a backslashed path reaches both the command line and the "\i" line with forward slashes, and that on Windows it is untouched.